The plan drawing that outlines the slab no longer matches the current support-type and slab-width-option enums in the HDBS contracts. It still refers to `ESupportType.cantilevered` and `ESlabWidthOption.exact`/`bErmittlung`, which are probably gone after the enum cleanup. The drawing should build against the current names. The dashing should stay the same: a dashed left edge for the support type where the slab continues past the support, and dashed top and bottom edges for the two width options that describe a slab cut out of a wider one.

Right now the rectangle edges get their dash pattern from three checks. The left line is dashed {5, 5} when `pos.Common.SupportType` is `cantilevered`. The top and bottom lines are dashed when `SlabWidthOption` equals `exact` or `bErmittlung`. Every other case sets the pattern to solid, and that matters because the lines are reused between calls. Elsewhere in the project the same enums now use new members. `Model2D_to_DB`, `DoubleSupport` and `Integated` all map to `ESupportType.IntermediatesSupports`. `eArbitrary` maps to `ESlabWidthOption.ActualWidth`, and `Polypattern`/`VariableWidth` map to `Combined`. So the old member names here probably no longer resolve.

I keep the structure and only retarget the comparisons. The left edge checks `IntermediatesSupports`, the support type where the slab carries on past the support. The top and bottom edges check `ActualWidth` or `EffectiveWidth`. `EffectiveWidth` is my reading of `bErmittlung`, the width-determination option, and `ActualWidth` stands for `exact`, in line with how `eArbitrary` was mapped in the wall plan. I leave out `Combined`. In `SlabHelper` it gets a fixed 100 cm width rather than Beff, and that is a different case, so adding it to the dashed set would change the drawing. The `Or` still evaluates both sides, which is harmless because both are plain enum comparisons. The else branches that reset to a solid pattern stay as they are. The comments still mention "cantilevered" and "exact or bErmittlung" and need a look so they don't mislead.

A test should draw the plan for each support type and check that only `IntermediatesSupports` gives a dashed left line. It should also cover every width option: `ActualWidth` and `EffectiveWidth` dash both top and bottom, while `Combined` and the rest stay solid. Redrawing the same instance after switching options should confirm that the reused lines go back to solid.